Applying connection settings breaks USB printers. A USB printer has no address boxes, so the address text built for it cannot be parsed, and the printer's port is replaced with an address of four zero bytes. After that it can no longer be reached. USB printers should keep their existing port when settings are applied. The connect requests sent from this apply step should also register the printer, not just connect it.

In the apply loop, every printer currently gets SetPort(IPAddress.Parse(SelectedPrinterAddress)). The comment explains the fallback: when the address boxes hold invalid input, Parse throws and the catch sets the port to four zero bytes instead of stopping the apply. That fallback is fine for a network printer with bad input. A USB printer, though, never has boxes to fill, so it always hits the catch and loses its real port. I could try to make the address getter return something valid for USB, but the simpler and more accurate rule is to overwrite the port only when GetPort() already returns an IPAddress. A USB printer's port is probably some other type, so it is left untouched, and the parse-and-fallback behaviour for network printers stays the same. The check sits inside the existing try, so a network printer with invalid boxes still falls back as it does now.

The second gap is in the three Connect requests in the switch: Loading, the forced ViewOnly takeover, and the remaining case. All of them should pass register: true, so applying settings registers the printer as well as connecting it. The ViewOnly call keeps force: true. I still need to check what RequestChangePrinterConnectSetting does with register for USB and network printers. A test should apply settings to a USB printer and assert its port is unchanged. It should also check that a network printer with invalid boxes still ends up with the zero address, and that each Connect request is sent with register set.